In the Hermes control setup, the local variable that receives the level's position within its pack is named `forPackIndex`. The name suggests a pack index, and that makes the check against `currentLevel` and the `germesLevel` lookup confusing to read. It should be renamed so it plainly says it is the level number inside the pack. Behaviour stays the same.

Right now the mission branch declares `levelPackIndex` and `forPackIndex`, sets both to -1, and fills them from `LevelController.GetLevelPackLevel`. When the pack is HERMES and the second value differs from `currentLevel`, it clamps that value to `germesLevel.Length - 1`, instantiates the control for that entry, and stores the value in `currentLevel`. The second value is the level within the pack. It gets compared to `currentLevel` and used as an array index. Calling it `forPackIndex` makes it read like a second pack index, which is misleading right next to `levelPackIndex`. I'm renaming it to `levelInPack`, which matches its role and the comment about "the level in the pack". The same readability pass is going through the related battle and Germes files.

This is a local rename only. The -1 initialisation stays, as do the `levelPackIndex > 0` guard, the `Mathf.Min` clamp and the assignment to `currentLevel`. No fields, serialized names or signatures change, so no other code or scene data needs touching. Nothing behavioural needs a new test, and a compile plus existing checks of the Hermes level instantiation are enough.